Electric-fence nodes in the alarm panel tree, both the programmed and the not-programmed ones, carry only a bare integer area id in their Tag. Code that handles a selected fence node then has to look the area up again. These nodes should carry the full area model of the client, the same way the fence node update in CarregaAreasCliente_Alarme already sets it.

Right now AddCercaEletricaOFF takes an integer id. It names the node "area_" plus that id and puts the same integer in Tag. AddCercaEletrica does the same. The caller has the whole Modelos._Cliente_novo.Area_ object (_area) in hand and passes only _area.id. So anything that later reads Tag on a fence node gets a number. According to the task, the update path in CarregaAreasCliente_Alarme sets Tag to the area model, so a freshly created node and an updated node probably disagree about what Tag holds.

I'll change both builders to take the Area_ object. Each keeps the "area_" & id naming from Area.id and stores the object in Tag. The two call sites then pass _area instead of _area.id. I'd rather pass the model than keep the int and look the area up again, because the caller already has it. Any code that casts a fence node's Tag to Integer will break and needs a look. A test should check that a newly built fence node has Name "area_<id>" and an Area_ in Tag, for both the ON and OFF builders.